The settings dialogs each fill their SSL certificate combo box using the same copied loop. They clear the items, add every certificate name from the server's last-retrieved list, and select the configured certificate. Keep this behaviour identical, but define it once so every dialog stays consistent.

In this dialog's settings-loading routine, comboBoxSSLCertificate is filled inline. Its Items are cleared, each cert.name from mSSLCerts.certs is added, and SelectedItem is set to mSettings.sslCertificate. Another settings form has the same four lines word for word. The duplication is the problem: a future fix, such as how an unknown certificate name is handled, would have to be made in each copy. A shared base class already exists for these forms, so I'm adding a protected static helper there. It takes the combo box, the cert list and the selected name. Making it static and parameterised keeps it free of any particular form's fields, so every dialog can call it the same way.

Nothing should change in behaviour. Clear-then-add ordering stays the same. Assigning SelectedItem a name that isn't in the list behaves as before, probably leaving nothing selected. Whether the other dialogs derive from that base class still needs a look. A test should pin down that after loading settings the combo box lists exactly the certificate names in order, and that the configured one is selected.